The two browser-item commands in BaseContext (check-status changed and viewport-type changed) force the multibinding values into a concrete List<object> before reading them. The cast is noisy, and it would fail if the values ever came in another collection type. This is part of a wider cleanup pass. The commands should read the bound values directly, with unchanged behaviour.

Both BrowserItemCheckStatusChangedCommand and BrowserItemViewportTypeChangedCommand take a MultiBindingValues. They read the event source from index 0 and the current selection from index 1, reaching both through ((List<object>)objects.Values). Indexing that way probably works on Values directly, since the only thing the cast adds is a runtime demand that the collection be a List<object>. I still need to check how Values is declared. If it isn't already indexable, dropping the cast won't compile. If it is, the cast is pure noise, and it is brittle because an array or read-only wrapper would throw InvalidCastException.

I'm keeping the inner cast of the second element to IList<object>, because that element is the bound selection and still has to be enumerated before OfType<BrowserView>(). The rest of the command bodies stay as they are. A test should build a MultiBindingValues with a BrowserView source and a selection that contains it, then check that the command still reaches the branch for the view inside the selection.